Pasting into the Maximum or Minimum box of the sensitivity panel overwrites the user's system clipboard with the spliced full text of the box rather than what they copied. After one paste, the clipboard holds something other than what they copied. Pasting should validate and insert the value while leaving the clipboard exactly as the user left it.

Right now the paste handlers for PART_Maximum and PART_Minimum read the clipboard text and splice it into the current box text. If the result is acceptable, they write it back with clipboard.SetTextAsync and let the TextBox's default paste insert it. That is a side effect on a shared system resource. There is also a timing risk: because the handler awaits before marking the event handled, the default paste may run before the clipboard is replaced. So I mark e.Handled = true right at the start, before the first await. Then I assign the spliced text straight to PART_Maximum.Text or PART_Minimum.Text and leave the clipboard alone. I'm keeping the existing rejection branches, which also set e.Handled; they are now redundant but harmless.

I keep the _isUpdatingValue guard around the Maximum/Minimum assignment so the property handler doesn't rewrite the box. The direct Text assignment comes before the guard, so I still need to check whether a TextChanged handler reacts to it. I also need to check where the caret ends up after the assignment. A test should paste a valid value and assert that the box text and property update while the clipboard text is unchanged. It should also paste an invalid value and assert that nothing changes.